The UI tests repeat the same login sequence in several classes. Each one fills the email and password on the login window, clicks a button inside a dialog-handling block, and picks up the form that opens. SolicitudGestionTests, DialogosPequenosTests and SolicitudTests each log in through the "Entrar" button. BultosTests and GestorTests each reach the manager's board through the gestor button. The duplicates can drift apart, and every new test class tends to add another copy. I want one shared login path per button that all test classes use, with no change to what any test checks.

Right now SolicitudGestionTests has a private AbrirGestor. It calls Login(), types gestor@empresa.example and Gestor1 into email and password, clicks btn_autenticar inside a Using Dialogos block, and returns the open SolicitudPorteBasica through Abierto. DialogosPequenosTests has a private Entrar that does the same steps with any user and password. SolicitudTests.Abrir also inlines the same steps before it stops Timer1. The manager-board path is duplicated too: BultosTests has a private Gestor and GestorTests has a Friend Shared Gestor. Both click btn_gestor and return FormPortes. The copies match today, but nothing keeps them matching.

The cause is that the shared module Entorno already holds Login and Abierto but not the login steps that combine them. So each class wrote its own version. I'll add two public functions to Entorno. Entrar(usuario, clave) clicks btn_autenticar and returns the SolicitudPorteBasica. Gestor() clicks btn_gestor with the fixed manager account and returns the FormPortes. Because Entorno is a module, its members resolve without qualification. Every call site then reads the same as before, apart from the AbrirGestor renames, and the private and shared copies can simply go.

One alternative is to keep AbrirGestor as a one-line wrapper around Entrar. That keeps a second name for the same action, so I'd rather call Entrar("gestor@empresa.example", "Gestor1") directly in each test. It's a little longer, but it shows which account the test uses. Another option is a single function that takes the button as a parameter. The two paths return different form types, FormPortes and SolicitudPorteBasica, so two small typed functions read better than one generic function with a switch.

There are a few edge cases. GestorTests.Gestor was Friend Shared, so other classes may call it as GestorTests.Gestor(). I need to search for qualified calls like that and change them to the bare name. Otherwise they break once the member is gone. SolicitudGestionTests and GestorTests write WindowsApp3.SolicitudPorteBasica and WindowsApp3.FormPortes in full, while the other classes use the short names. The shared functions should use the qualified names so they compile no matter what each file imports. SolicitudTests.Abrir keeps its default arguments and its Timer1.Stop(), and only its body delegates to Entrar. The comment above the old AbrirGestor describes the manager's login through "Entrar". It will be left sitting above a blank line, and so will BultosTests' comment about the manager's board. I should either move that text onto the shared functions or delete it.

I also need to check that no class still declares its own private Entrar or Gestor. A private member with the same name would shadow the module function. It would still compile, but it would defeat the point of sharing. The signature also matters: the old DialogosPequenosTests.Entrar returned the unqualified SolicitudPorteBasica, so call sites that assign it to typed variables should still line up.

No behaviour should change, so the existing tests are the check. Every test in SolicitudGestionTests should still reach a SolicitudPorteBasica with the manager's permissions. Examples are Agencia_nueva_y_sus_datos, Cambio_de_estado_con_agencia_y_servicio and Certificar_facturas_de_agencia. The BultosTests and GestorTests runs should still get a FormPortes. If a login ever opens the wrong form, Abierto returns Nothing and the first use of the form fails. That happens right where the test starts, which is clear enough without adding an assertion.